The file-path helpers in the AppDomain utilities carry compiler warnings. There are exception variables that are declared and never used. RenameFile also has a try/catch that only rethrows. Please remove this noise so the build output is quieter and real warnings stand out. Behaviour, including which exceptions reach callers, must not change.

Two warnings come from this file. In the path-resolving method there is a `catch (Exception e) when (catchExceptions)` that returns null and never reads `e`. The fix is to drop the variable name and keep the filter and the null return. The other is RenameFile. It wraps the GetFileName calls, File.Copy and File.Delete in a try block whose only catch is `catch (Exception ex) { throw; }`. That catch declares an unused variable and adds nothing. A bare `throw` already keeps the stack trace, so removing the whole try/catch changes no behaviour. Exceptions still pass straight to the caller, as the comment says.

I keep the comment itself, because it explains the order of operations. The target is resolved with delete set, so File.Copy does not fail on an existing file. Copy runs before delete, so if the delete fails, both files remain. The order of operations stays exactly the same. This is the same cleanup as the unused locals and renamings elsewhere in the project. A test only needs to pin down that a failing copy or delete still throws to the caller, and that a successful rename leaves only the new file.